When a level folder holds more levels than fit on one page of the level select, the levels past the first page must stay reachable through the next-page control. Nothing checks this today, so a paging bug could silently hide a player's levels.

The level select shows a folder's contents one page at a time. Only this test file changes, so the paging code itself probably already exists and works. The gap is that no test checks that a folder bigger than a page splits cleanly, with every level shown exactly once across the pages. I create five local levels named A through E, each with a start and finish block. Then I go from the main menu with "Return" and run a short wait so the list settles. Next I open the first entry, which is probably the folder that holds them.

I gather the item names on the first page and skip the first item, which is probably a back or header entry. Then I click LevelSelectNextPage and add the second page's items. I expect seven distinct names, probably the five new levels plus two already in that folder; I still need to confirm where those two come from. Counting distinct names catches a level that drops off, which is the key edge case, but not one that repeats across pages.